In the unit-binding code that connects edit boxes to unit types, several methods use opaque local names such as num, num2 and num3. The same name means different things in different places: a display precision in one, a box index in another, an enumeration position or a separator offset elsewhere. Anyone reading BindEditBoxKeyed, the change and focus handlers, the index lookups or ParseTag has to work out from context what each variable holds. Please rename these locals, and the out parameter of ParseTag, so each name says what it holds. Behaviour must stay exactly the same.

The file reuses the name num for unrelated purposes. In BindEditBoxKeyed it receives the precision parsed from the box's Tag. That value decides whether the box becomes NUMBERS (when it exceeds 1 or the type is DT_TIME), and it is passed as a double to DisplayName and UnitsBase.Precision. In the edit-box change handler and OnLostFocus, num is the result of GetIndexOfBox and is handed to ValueChanged, ValueEdited and ValueCommitted. In FindBindingAt, IndexOfBox and IndexOfName, num is a counter over the bindings dictionary's enumerator. ParseTag has num as an out parameter for the precision, num2 as the offset of the first space, comma or dot, and num3 as the loop index for the digit search. Because one name carries three meanings, the code is harder to read than its logic deserves.

I want names that match each role. In BindEditBoxKeyed and in ParseTag's out parameter, precision fits, since the value ends up in binding.Precision. In the two event handlers it becomes boxIndex, because it is the box's index passed on to subscribers. In the three enumeration helpers it becomes position, since it counts entries in dictionary order. In ParseTag, num2 becomes separatorIndex and num3 becomes a plain i. I considered leaving the event handlers alone, since they are short, but the name collides conceptually with the precision meaning elsewhere. Consistency across the file is the point, so I rename those too.

This is purely a renaming, and I must not change any logic. The odd things stay as they are. ParseTag reads only one digit, so "X 12" yields 1. A failed int.TryParse writes 0 into the out value, so "X,a" ends with precision 0. A separator at position 0 gives an empty prefix. IndexOfBox compares Box.Name, and IndexOfName compares keys. Handlers are still attached before the duplicate-key check. The redundant second test in the change handler also stays untouched. The comments that mention num by name, such as the ones about num2 ending at the length and TryParse writing 0 into num, must be updated to the new names so they don't point at variables that no longer exist.

I need to watch for shadowing or collisions. In ParseTag, i is the only loop variable there, and precision as an out parameter does not clash with any field name that I know of. I should still confirm the class has no member called precision or position that a local would shadow confusingly. In BindEditBoxKeyed, binding.Precision is a property on another object, so precision as a local is fine. The call ParseTag(box.Tag, out param, out precision) must use the renamed local. C# out arguments bind by position, so renaming the parameter does not affect callers. I should still search the project for any call that uses a named argument num, which would break.

Every method touched except the public BindEditBoxKeyed is private, and no signature changes, so the public surface is unchanged: the ValueChanged, ValueEdited and ValueCommitted signatures and BindEditBoxKeyed keep the same shape. No other file should need edits, apart from a check for named-argument uses of ParseTag, which is private and so probably has none.

Tests, if any exist, should simply keep passing. The useful cases cover ParseTag edge inputs: a null tag gives "" and 1, a tag with no separator is kept whole with precision 1, "X 2" gives precision 2, "X 12" gives 1, "X,a" gives 0, and a leading separator gives an empty prefix. Two more checks are worth having: a box whose precision is above 1 gets the NUMBERS data type, and the events report the same index that IndexOfBox returns.